Leaderboards, the droid lab and the cross-device account choice cannot be driven with a gamepad or keyboard. Focus does not move sensibly between their buttons, and the leaderboard's selected tab cannot take focus at all, because the tab group marks the pressed tab by making it non-interactable. Players without a pointer need directional moves to walk each screen's buttons in a predictable order, and cancel to land on close. The pressed tab should still look pressed without being disabled. A test should pin the focus path on all three screens.

Today `ButtonGroupController` shows which tab is pressed by setting `interactable` to false on that button and true on the others. On the dogfight leaderboard that means the ranks tab, which is pressed when the popup opens, cannot be selected. Focus navigation skips non-interactable selectables, so focus could never rest on the current tab. That is the natural place for focus to start, and moving down from it to the next tab has to work. So the pressed state has to be shown some other way.

I am changing the group to tint each button's `Image`: `pressedColor` for the pressed one and `normalColor` for the rest. Every button stays interactable. It keeps `pressedButton` as the record of which tab is pressed, so callers and tests can ask for it directly instead of reading `interactable`. I could have kept `interactable` and added special cases in the focus code, but that would make every screen built on the group work around it. If a button has no `Image`, it just gets no tint. That is acceptable for a visual cue and avoids a null reference. Other users of `ButtonGroupController` probably relied on the disabled look. They still need a look to be sure a colour change reads clearly enough, and that nothing depended on the pressed tab refusing clicks.

Each screen then needs a per-screen focus component (`DogfightRankingFocusManager`, `DroidLaboratoryFocusManager`, `CrossDeviceSelectionFocusManager`) that sits on the frame, points at its view, and answers `FocusManager` move and cancel events with the right neighbour. Cancel should land on the close button instead of closing outright, so the player confirms. The order is not purely geometric. On the leaderboard, Right from the position button goes back to the ranks tab, not to the tab focus last left. In the lab, the crystal drop grid is four to a row. Up from the first row goes to the first slot button, and Left from there goes to the droid button. The lab frame appears before its panel is filled, so focus has to start on the droid button. It must not reach for something that is not ready yet.

To test all three screens in one place, I am pulling the leaderboard and cross-device view construction out of their existing tests into `NewDogfightRankingView` and `NewCrossDeviceSelectionView`, as the lab test already does with `NewDroidLaboratoryView`. The leaderboard builder now starts with the offensive and defensive reward scroll rects inactive. That probably matches how the popup is laid out, with only the ranks list visible. It also keeps hidden lists from affecting focus. The existing leaderboard test then uses the builder and takes the header from `view.userRankHeader`. Its check after switching to offensive rewards moves from `interactable` flags to asserting that `pressedButton` is the offensive rewards button, since interactability no longer carries that meaning.

The new test boots, loads a lab droid and three crystals, and walks each screen with a small `Send` helper for moves and cancel. On the leaderboard it opens and expects focus on the ranks tab. Down goes to offensive rewards, Left to the position button, Right back to ranks, and cancel to close. The lab walk runs droid button, then the action button, then the first drop. Two more Rights reach the third drop, and Down reaches the seventh, which confirms the row width of four. It then checks Up back to the third drop, Up to the first slot, and Left to the droid button. On the cross-device screen it expects help first, then Down and Left reach the device account, and cancel goes to close.

The first two screens are each closed by clicking their close button and stepping the loop before the next one opens, so focus does not leak across popups. The test ends by asserting that `EngineLoop.exceptions` is empty, which also catches a focus component touching views that are not built yet.